The language picker's item template builds two buttons per language, one shown when the language is selected and one shown when it is not. The local variables are called `lcell` and `language`. Neither name says which button it is, and `language` sounds like it holds language data rather than a control. This makes the template hard to follow, because the comments talk about "the selected button" and "the plain button" while the code uses unrelated names. I'd like the two buttons named after their role so the code reads the way the comments do. Behaviour should not change at all.

The template method creates a frame with an inner layout and adds two Buttons to it. The first, held in `lcell`, uses the selected background colour and binds `IsVisible` straight to `IsSelected`. It also sets an accessible name from `LanguageNameAcc`. The second, held in `language`, uses the normal colours and binds `IsVisible` to `IsSelected` through `InverseBoolConverter`. Both bind `Command` to `BindingContext.CmdSelectLanguage` on `root.flLanguages`, `CommandParameter` to `LanguageId`, and `Text` to `LanguageName`. The comments already describe them as "the selected button" and "the plain button". The names are the only thing that doesn't match.

`lcell` is unclear, probably a leftover from a cell-based layout. `language` is misleading next to bound properties like `LanguageId` and `LanguageName`, since a reader could take it for a model object. I'll rename them `selectedButton` and `plainButton` to match the comment wording. I also considered pulling the shared bindings into a helper, because both buttons bind the same command, parameter and text. That would be a structural change, though, and the buttons differ in colours, in the accessibility binding and in visibility, so a helper would need several parameters. I want this to stay a pure rename that is obviously behaviour-preserving.

Both are locals, so nothing outside the method refers to them and no other file needs to change. I need to catch every use: the object initializer, each `SetBinding` call, and the two `innerLayout.Children.Add` calls. The order of the adds must stay the same, selected first and then plain. Otherwise the layout order would change, even though only one button is visible at a time. The new names must not clash with other locals in the method, such as `frame`, `innerLayout` and `root`. I should check the part of the method above the first button for any existing `selectedButton` or `plainButton` before compiling.

No new test is needed, since nothing observable changes. The existing behaviour is still worth confirming by running the app or any UI test: a selected language shows the highlighted button with its accessible name, an unselected one shows the plain button, and tapping either sends the right `LanguageId` to `CmdSelectLanguage`.